The endless-mode resume test in RuleTests only checks that the level and tile route come back after leaving for the main menu. It says nothing about lives, so a bug that loses or resets the player's life count on resume would go unnoticed. The test should also confirm that lives lost before leaving are still lost after resuming.

Right now the RuleTests endless-resume test opens BtnEndless, goes straight to btnMainMenu, and then checks the loaded scenes, that EndlessResumeLevel is 2, that setLevel is "2", that the stored route matches tempCrossArray, and that the cube count matches. Life count is never exercised. ModeTests has a test that overlaps with this one, EndlessMainMenuStoresTheNextLevelAndTheLivesForALaterVisit. It spends a life with btnRestart before leaving and then asserts "3" in lifeCount. I'm removing that test from ModeTests, so its life check has to move here or the coverage is gone.

To check lives meaningfully, the resumed value has to differ from a fresh start. So I press btnRestart once with a wait:1 before btnMainMenu. The ModeTests endless test shows one restart takes lifeCount from "4" to "3". After resuming with the second Launch, the test should assert "3" in lifeCount next to the level and route checks. That pins down that the reduced life total survives the trip out and back, and is not simply restored to a full count.